In EnemyManager, the field holding the shooting sound is called audioSource2, although the class has only one AudioSource. The suffix suggests a second source that does not exist and confuses readers. It should have a plain, accurate name, with shooting behaving exactly as before.

EnemyManager caches the AudioSource on its own GameObject in Start through GetComponent and stores it in a private field named audioSource2. The shooting method calls Play on it when there is at least one child enemy, before it picks a random child to fire. The "2" suggests a second AudioSource sitting next to a first one, but the class declares only this one. So the name misleads anyone trying to work out which sound plays. I am renaming it to audioSource. This is in line with other clean-ups of misleading names, such as InitializeMethod, cookieTransform and healthEffectPath.

The field is private, so only its declaration, the assignment in Start and the Play call need to change. No serialized data or scene reference depends on the name. A subclass defining its own audioSource is unlikely, but I'll check for one. Nothing about behaviour changes, so the only thing to verify is that a shot still plays the sound.